The ingredient buttons take their image and name from one list, but how many buttons get them is capped by the length of a separate name list. When the two lengths differ, buttons break or show no data. The count should follow the list the data comes from. The scoring tests should also cover one more mix of inputs.

Right now the button loop checks `i < ingredientResources.Count`, but it reads `ingredientResourceList[i].image` and `.name`. If the string list is longer than `ingredientResourceList`, the index goes out of range. If it is shorter, some buttons keep their old look even though data exists for them. The comment even says only the length of the string list is used, so the two lists are tied together by hand. I could keep the two lists in sync, but that stays fragile. It is simpler to bound the loop by `ingredientResourceList.Count` and rewrite the comment to say `ingredientResources` is not read. Buttons past the list length still keep their old look and still get a click listener, so that part does not change.

In `TagBandsAndScores` I'm adding a case: fillings 강낭콩,설탕,치즈, main 밀가루, sub 물, steaming 0.715. It should give score "60" and the message about the fillings and dough being a bit off. It pins down a mixed case where the steaming value is the one the top row uses but the fillings and dough are wrong.